Our GhostFill import recognises G701 change orders and the G723 transmittal, but G741-2015 design-build change order files are ignored. As a result, the G741-2015 plugin cannot be prefilled with the change order number, contract sums or distribution choices from an existing GhostFill document, and users have to re-key them. We need G741-2015 files picked up, populated and listable the same way the other G-forms are. While we are in there, a loaded G701 should also record which template variant it came from, since G701-2001, G701S-2001 and G701CMa-1992 all pass through one populate path.

The GhostFill reader works in three steps. It maps a document's DocID string to a GType in a switch, with cases such as "G723CMA-1992" mapping to GType.G723CMA. It then builds a typed form object around a v1_0 Document, passing Populate as its event handler. Finally, when that handler runs, it switches on the type and calls a type-specific populate method such as PopulateG723_S. Any DocID the first switch does not know never becomes a form, so a "G741-2015" file simply drops out of the listing.

To support it, I need to touch every step. I add a "G741-2015" case that yields GType.G741, a construction case that creates a G741 with the same Document.Create and Populate wiring as G723, a dispatch case that calls a new PopulateG741, and a GetG741 accessor alongside GetG723CMa that filters GetGFormFiles by the new type. The GType member, the G741 class and the IG741 interface are defined elsewhere and still need to exist with the properties I assign. The G741-2015 plugin's input form is probably the consumer of GetG741, so I need to check how it calls it.

For PopulateG741, I considered routing through the G701 populate method, since the XML carries the same change-order fields. The distribution list differs, though. G741 has a design-builder recipient where G701 has others, and the target is a distinct type. A separate method that reads the same node names is clearer than branching inside the G701 code. I open the file, load it with Xml.LoadGhostFillXml, step into the first child of the document element, and throw if either is missing, matching the existing pattern. The change order number goes into AutoIncrementNumber as an IntegralValue. NettPreviousAmount is NewContractSum minus OrigContractSum, and ContractSum is OrigContractSum. ContractFor and ContractDate start empty.

Defaults need care. If a node is absent, FindNodeValue probably returns null, and TryParse on null fails, so numbers fall back to 0 and sums to 0d. The distribution list value is coalesced to an empty string before the Contains checks. The design-builder flag accepts both "Design-Builder" and "DesignBuilder", because I am not certain which spelling the source writes. Owner, Architect and Field are flagged by substring as well. The "other" recipient counts only when DistributionListOther is non-null and non-blank after trimming. When it counts, its untrimmed text becomes the description; otherwise both fields are empty strings. Substring matching is coarse, but it is no looser than what the flags need.

The G701 side is small. I read the DocID node and store it in a TemplateCode property, so downstream code can tell G701-2001, G701S-2001 and G701CMa-1992 apart without re-parsing the file. That property has to exist on G701, which I still need to confirm.

Tests should check several things. A file whose DocID is "G741-2015" should appear in GetG741 and not in the G701 or G723 getters. For known inputs, the populated number, ContractSum and NettPreviousAmount should come out right. Missing or non-numeric sum nodes should yield zero. Each distribution flag should be "1" or "" as expected, including both design-builder spellings. A whitespace-only "other" value should leave DistOther empty. For G701, TemplateCode should match the file's DocID for each of its variants.